Every time a stored document is opened, an empty temporary file is left behind in the user's temp folder. Over time these pile up. Opening a document should write only the document itself into the temp folder, with no stray empty files.

When a recipe-stage document (`UretimReceteAsamalariDokumanBelge`) is opened, the code builds a `FileInfo` from `Path.GetTempFileName()` and takes only its `DirectoryName`. It then joins that folder with `Path.GetFileName` of the stored `DosyaAdi`. The code's own comment says that `GetTempFileName` creates an empty temp file. That file is never used or deleted, so each open leaves one behind. Those files clutter the temp folder, and probably could eventually make `GetTempFileName` itself fail.

The fix is to pass `Path.GetTempPath()` to the `FileInfo` instead. That path ends with a separator, so `DirectoryName` still gives the temp folder itself. This means the `Path.Combine` line and everything after it can stay as it is. I could drop the `FileInfo` and use `GetTempPath` directly, but keeping it leaves the rest of each site untouched. The same pattern appears in many other document-open handlers, and they all need the same edit, and all but one a corrected comment. A test should check two things: opening a document adds no empty `.tmp` files, and the document is still written directly into the temp folder under its bare file name.